Startup parameters and PDO names lose data when they hold certain characters or values. A startup-parameter comment or name containing ';', or a PDO or entry name containing '|', does not survive being saved and read back. A CoE InitCmd whose value is above the signed 64-bit range, such as FFFFFFFFFFFFFFFF, cannot be converted. Data longer than 64 bits, such as a 10-byte key, is forced through integer conversion when it should be kept as written. The device editor and the exported EtherCAT configuration need to show and write all of these exactly as the ESI gives them.

A startup parameter is kept as one string of eleven ';'-separated fields: index, sub-index, bit length, type, data, comment, transitions, two flags, next line and name. SDOITEM.Parse splits it with a limit of 11. A ';' in the comment therefore shifts every later field by one. The transition field gets part of the comment, and bool.Parse then meets "PS", so the parameter cannot be read back. The name is the last field, so the split limit happens to keep a ';' there. PDOs are stored the same way in LoadSavePDOData.Format, with entries joined by '|'. A '|' in a PDO or entry name probably splits it into a bogus extra entry when loaded.

I escape the separator inside the free-text fields and leave the format itself alone. I add a small Escape helper next to the PDO code that replaces '%' with %25 and then the separator with %XX. Parse reads the fields back with Uri.UnescapeDataString. SDOITEM reuses the helper for comment and name with ';'. PDO and entry names use it with '|'. Changing the separators or adding quoting would break every stored project. With escaping, old values that contain neither character read back unchanged. One edge case needs care: an old stored comment that already holds something like "%41" would now be unescaped. That seems unlikely in practice, and escaping '%' first keeps new data round-trip exact. I escape the name in SDOITEM too, even though the split limit would tolerate a ';' there, so that both text fields follow one rule.

The value side has two separate faults in ConvertSDOValueToConfig. It turns the IEC value into a ulong through Convert.ToInt64, which cannot take an unsigned value above the signed range. So 18446744073709551615 fails for a 64-bit parameter. I take the value directly when the converter already returns a ulong and keep the signed path otherwise. The second fault concerns data longer than 64 bits, which no integer holds. When the size is above 64 bits and the value is a string of exactly size/4 characters, I return it as it is instead of parsing it. The matching read side, ConvertSDOValueFromConfig, still needs a look. The editor should show the 64-bit mask as its unsigned decimal and the 80-bit key as the raw hex string.

What the user sees must stay natural. The editor row and the exported InitCmd Comment show "upper; limit". Only the stored parameter holds "upper%3B limit". The exported Data for the new entries is FFFFFFFFFFFFFFFF and 0102030405060708090A. In the process image, the output variable name built from a PDO named "Channel|2" must read "Outputs.Channel|2 Output", not a mangled or split name.

For the tests, I extend the ESI in the existing fixture with two PS InitCmds. The first is 8001:0 with eight FF bytes and the comment "Mask; all". The second is 8002:0 with ten bytes and the comment "Key". I also rename the second output PDO to "Channel|2".

The startup test then pins down four things. The rows show "3 Mask; all 18446744073709551615 64" and "4 Key 0102030405060708090A 80". Setting a comment containing ';' stores it escaped as %3B while the other fields keep their places. The export carries all four Data values and all four comments verbatim. The PDO test asserts the fourth output variable's name, which shows the '|' survived the store and reload.